The application currently just opens its main window. Nothing is prepared before that: the user's data folders are not created, there is no log file, the language chosen in the preferences is ignored, and the device and loads catalogs shipped with the program are not loaded. The main window's project features need all of this in place before the window appears, so it should happen at startup.

Today App is an empty partial class over Application. Startup goes straight to the main window with no preparation. The main window is getting a project menu and will open the last project when it loads, and that work probably relies on the user folders, logging and loaded libraries. I will override OnStartup and do the work in order before calling base.OnStartup. First ConfigSettings.CreateFolders, so that the Logs folder under UserDataFolder exists. Then a programmatic NLog LoggingConfiguration with a FileTarget writing eConfigureLogs.txt, taking Info through Fatal. That way the logger.Error in MainWindow_Loaded lands somewhere. I am choosing this over an NLog.config file because the path has to come from ConfigSettings at runtime. Next comes the culture. If Preferences.Instance.Infos.Language is not empty, I set both CurrentCulture and CurrentUICulture on the current thread. An empty or null value keeps the system default.

Last, LibraryManager loads the devices catalog directory and the global loads libraries from their ConfigSettings paths. The culture has to be set before any window is created so that resources resolve in the chosen language. Whether an invalid language string breaks CultureInfo, and how LibraryManager handles a missing folder, both still need a look. A test should confirm that the folders and log file exist after startup, that the culture follows the preference, and that both catalogs are loaded before MainWindow appears.